The file-flag checks around the signature refetch in this file test the raw hex literal 0x00800000. Elsewhere that same bit is read with different meanings, and nothing says what it stands for. The check should refer to the bit by a readable name that matches the other flag tests, and behave exactly as it does now.

In two places, the code looks up a cached record in oVersioningManager.m_dicCachedDBRecords by hash. It refetches the signature only when item.m_flags does not have bit 0x00800000 set and a signature file exists at RSyncManager.GetSignatureFilePath. A comment elsewhere calls 8388608 (bit 23) "sparse". The if-branch there sends those files to RSyncManager, though, so in practice the bit marks an rsync delta. Bare literals hide this and invite drift between the copies of the test. I'm replacing the literal with (int)FileFlags.FlagsNumbers.RSyncDelta, the same named enum the other files are switching to for BlockLevel, BlockSource and Compressed. The enum is cast to int to match how the other sites compare.

Both occurrences need the same edit, because they are duplicates of one logic. The enum value must equal 0x00800000 exactly, or the refetch behaviour silently changes. A test should build a record with that bit set and confirm no refetch happens. It should also confirm that a record without the bit refetches only when the signature file exists.